The network handlers that process battle results compare server fields against bare numeric literals. Examples are the reward kind against 1, the battle record type against 1, and the achievement kind against 90. A reader cannot tell what these numbers mean, and a wrong value is easy to miss during review. The comparisons should state their meaning through the project's named enum values. Runtime behaviour must stay exactly the same.

Today this part of NetManage decides several things with raw byte literals. It stamps the saved chest type only when StruggleRewardData.Kind equals 1. It finishes the beginner step when the first TreasureS entry's Kind is 1 and BeginerCheck(303) passes. It marks a RevengeRecord entry as revenged when battleRecordType is 1. It skips achievements whose Kind is not 90. The logic is correct, but the numbers carry no meaning. A nearby call even passes BeginnerEvent.PVPTreasure to BeginerFinish while the check uses 303, so the pair looks unrelated. I want each literal replaced by the enum member it stands for, cast back to byte so the comparison types do not change. The mapping is FightResultKind.Treasure for reward kind 1, BeginnerEvent.PVPTreasure for 303, BattleRecordType.defense for record type 1, and AchievementKind.ArenaPK for 90.

The main risk is picking an enum whose underlying value differs from the old literal. Before relying on them, I need to confirm that Treasure is 1, PVPTreasure is 303, defense is 1 and ArenaPK is 90. I also need to check that BeginerCheck accepts the enum type. The same literals appear in the other NetManage partial, in SceneManage replay colouring, and in UI_Rank, so those get the same treatment for consistency. SceneManage compares battleRecordType with JsonAtkDef.defender rather than BattleRecordType, which I should check is also 1. A test should pin each enum's numeric value to the old literal, so that a later reorder of an enum fails loudly.